Many source files in the Water forms code carry `using` directives for namespaces they no longer reference. Examples are leftover imports for HtmlHelp, ContextHelp, Validation, Events and ConcurrentTasks. This clutters the headers, hides the real dependencies between assemblies, and triggers unused-using warnings. Each file should import only what it actually uses, and behaviour must stay unchanged.

This logical-controls file in the UserControls namespace imports a long list of namespaces. Several of them are probably not referenced anywhere in its body: DialogInformation, Diagnostics, Events, Validation, Controllers, Support.ContextHelp, Support.HtmlHelp, ListView, Reports.LogicalControls and ConcurrentTasks. They are most likely left over from code that has since moved or been deleted. The same pattern shows up in many sibling files across Alternatives, EnergyCosts, DemandControlCenter, Curves and EditorModel. I'd rather clean them all in one sweep than leave the unused-import warnings to keep accumulating.

The risk is extension methods and attribute types. A namespace can look unused but still supply an extension method or a type that resolves implicitly. So I'll rely on the compiler and the IDE's unused-using analysis per file, not on inspection by eye. I'll keep namespaces like Application, Adapting, Grid, Library, Reporting, Forms and Support, which still appear to be used. Nothing functional changes and no runtime test applies. The real check is that the solution builds cleanly with no new errors or ambiguity errors. It may also be worth dropping any now-unneeded project references afterwards, but that needs a separate look.